The card-reading error paths in the remote download code build their user messages in local variables named text2, text3, text4 and text5. The numbers carry no meaning and suggest the blocks depend on each other, which makes the error handling harder to read and to compare. I'd like each message-building block to use one plain, consistent name so the parallel structure of these failure paths is obvious. Nothing the user sees may change: the same language keys, fallback strings, blank lines, status updates and logging must stay exactly as they are.

Right now each failure path builds a message the same way. There is the general exception catch, the branch for a driver, workshop or control card, the branch for any other non-company card type, and the catch around the card data read that calls card.Close(). Each one starts a string from VelvoVex.Language.GetText or a literal and appends two Environment.NewLine values and a second line. Then it calls this.WriteLine and this.AddText(CardReaderStatus.Failed). The only difference in how they are written is the local name, text2, text3, text5 or text4, and the numbering doesn't even follow the order in the file. Nothing forces these names apart. Each variable lives only inside its own catch or if block, so sibling scopes can reuse one identifier.

I'll rename all four to text and leave everything else as it is. A shared helper that takes two strings would remove more repetition, and the code points that way because the "87"/"88" pair appears twice word for word. But that changes the structure, and a tidy-up like this should not risk the output. A plain rename keeps every GetText call, every key, every fallback string and the cardType.ToString() argument exactly as they are.

The edge case is C#'s rule against declaring a local with the same name as one in an enclosing scope. The four blocks are siblings or separate handlers, so they don't clash with each other. I still need to check that the enclosing method body, and any outer try block around these handlers, has no local called text, and also no lambda parameter or out variable by that name. If one exists, the compiler will report it and I'll pick another name. Nothing outside these blocks refers to the old names, so no other file needs to change.

For testing, output is what matters. For each path, the exception during the first read, a driver or workshop or control card, an unknown card type, and an exception while reading card data, a test should check three things: the exact text passed to WriteLine, including the two line breaks and the exception message in the last case; that AddText(CardReaderStatus.Failed) still runs; and that the early returns still happen. A build without errors confirms the rename didn't collide with anything.